When the fitting screen is the current view but the top-most view's model is not a FittingModel, checking whether toast alerts may appear throws an exception. It should instead say no toasts are allowed in that case, so the alert check never crashes the app.

CanToastAlert allows toasts in the hearing loss simulator, in selection, or in fitting when there is no live fitting. The fitting branch reads BoundFittingState.IsThereALiveFitting. BoundFittingState does an "as FittingModel" cast on InspireController.Instance.TopMostView.GetModel(), so it is null whenever the top-most model is some other type. The comment on it even says CanToastAlert throws then. That can probably happen when IsInFitting is true but another view is on top, and the call then fails with a null reference.

The smallest fix is a null check inside the fitting clause. A null BoundFittingState makes that clause false, so without a known fitting state we do not risk a toast over a possibly live fitting. I'm not changing the getter, since other callers probably depend on it returning null. I'll update its comment to say toasts are disallowed instead of CanToastAlert throwing. A test should cover IsInFitting with a non-FittingModel top view: the result is false and nothing throws. It should also check that the simulator and selection cases still return true.